The scene-building code that attaches collectibles (color switches and stars) to level items repeats the same three lines for parenting and positioning each time. Fold these into the existing shared helper pattern so every item places its pickups consistently and more readably.

In this builder, after the bar parts are laid out, the color switch is made with Collect, parented to go with SetParent(go.transform, false), and then given a localPosition at switchY. A few lines later, the star on the gravity variant already goes through Hold(go, ..., position). So the same file uses two styles for the same job. Other builders in the partial Scenes class also repeat the manual three-line form for stars, and a two-line form for a switch. I'm going to route each of these through Hold so there is one way to attach a pickup.

Behaviour should not change. Hold probably does the same SetParent with worldPositionStays false and then sets localPosition, though I still need to check its body to be sure. The one spot that never set a position (the switch in the other builder) gets Vector3.zero, which matches the default local position after parenting with false. A test could build each item and check that every Collectible child sits under the item at the expected local offset.